The address geocoding lookup always calls the public geocoding service at a fixed, hard-coded location. When the app is pointed at a different backend, for example a test or proxy environment, geocoding ignores it. Geocoding should honour the configured backend and fall back to the public service when none is set.

Right now ApiGeoCode builds its request from one format string that holds the full absolute geocoding address. It takes the Colombia country component, the escaped address and the API key, and passes the result straight to HttpClient. So whatever backend the rest of the app is configured with, this call always goes to the same place. That makes it impossible to redirect or stub in a test or proxy environment. The maintenance-schedule lookup in the services layer is getting the same treatment, so I want to follow the same pattern here: use ServicesConstants.BackendUrl when it is non-null, otherwise the public host.

I split the constant into a host part and a path-plus-query part, and prefix the formatted path with BackendUrl ?? host. An empty string is not null, so it would produce a bare relative path. That case probably needs a look. I also need to check whether a trailing slash on BackendUrl would double the slash. A test should pin down the built URL in both cases: with BackendUrl null, and with BackendUrl set, keeping the escaped address and key intact.